Several identifiers in the configuration tab plugin are misspelled, such as a local named "adressChk" in the checkbox-enabling loop and a parameter named "isEanbled" in the PTX enable helper. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In the loop that runs from 1 through cfg.DisplayLength, each checkbox is looked up with wPanel.FindName using valueName plus an underscore and the index. The result is held in a local called adressChk, and the loop skips the index when the lookup is null. If both parent and child are nonzero, only the boxes at those two indices stay enabled. If exactly one is nonzero, every box is enabled. The misspelled name makes searching for "address" miss this code, and the helper IsPtxEnabled has the same kind of slip in its isEanbled parameter.

I only rename, to addressChk and isEnabled, and change no logic. Both names are local to their method, and only code in this class can pass a C# argument by that parameter's name when the method is private, so no callers outside it should need edits. I will still run a repo-wide search for the old spellings in case more copies are around. No new test is needed. The existing behaviour, meaning which boxes are enabled for each combination of parent and child being zero or nonzero, should stay the same and still build cleanly.